In AbsGun's shot handling, the local flag that holds the result of SpawnManager.IsLastTarget is named isPalysOver. The name is unclear and misleading, so readers of the slow-motion and HidePlayingEvent branches misjudge when they fire. It should be renamed to say plainly what it holds. Behaviour must not change.

The local bool gets its value from SingletonScript<SpawnManager>.Instance.IsLastTarget(shotInfo.target). It is read twice: once in the head branch, and once in the else branch together with isLastShot. Both places gate SlowMotion and the HidePlayingEvent post. The name isPalysOver does not say what it means, so it reads as if some "play" state is over, not "this target is the last one". The fix is a plain rename to isLastTarget, which matches the method that sets it. I am not folding the call inline at each use, because that would call IsLastTarget twice, and it may be costly or have side effects.

The variable is local, so nothing outside this method needs to change. I only have to cover both reads. I am leaving the head-name check as it is, including its Contains-on-empty-name quirk, since it is out of scope. The code should still build. Existing shot and slow-motion behaviour should stay identical, so no new test is needed beyond confirming the last-target slow motion still triggers.